The material-cut workflow screen calls SaveMaterialCut with bare numbers, 1 for a new record and 3 for an edit, and compares nFlag against 3. Readers can't tell what the numbers mean, and the values could drift from the shared add/update flag definitions. Save should behave exactly as it does now.

SaveMaterialCut takes an int nFlag. The insert path passes 1 and the edit path passes 3. Inside, the code checks `3 == nFlag` to decide whether to copy m_nMaterialCutID into cut.m_nID. The meaning lives only in the literals. The emDataOperatorFlag enum already names these operations, so I'll write `(int)emDataOperatorFlag.Append` and `(int)emDataOperatorFlag.Update` at both call sites and in the comparison. The same cleanup is going on elsewhere, for error codes and buffer sizes.

I'm keeping the int parameter and casting, not changing the signature to take the enum. nFlag is probably passed further on as an int, and a signature change would spread beyond this screen. The one thing that matters is that Append really is 1 and Update really is 3, otherwise edits would stop carrying the ID. I need to confirm that against the enum definition. A test should save a new material cut and edit an existing one, and check that only the edit sends m_nMaterialCutID.